In the method that toggles the Credits button and sets controller navigation for the pause or options menu, the local `Navigation` copies are named `nav` and `nav2`. Those names don't say which button's navigation each one holds, so the branch that picks SFX's up-target by game state is harder to read than it should be. Give these locals descriptive names that say which button they belong to, to match the wider naming cleanup. Menu navigation behaviour must stay exactly as it is.

`Navigation` is a struct. The method copies `ButtonCharacter.navigation` into `nav`, sets `selectOnDown` to `ButtonQuit` or `ButtonCredits` depending on `enabled`, and writes it back. Then each of the three game-state branches copies `ButtonSFX.navigation` into `nav2`. It points `selectOnUp` at `ButtonCutscene`, at `ButtonRestoreTransactions` when the state is WORLDSELECT, or at `ButtonRestart` otherwise, and writes it back. The names only tell the copies apart by number, not by which button they configure. I'll rename them `characterNav` and `sfxNav`.

Each `nav2` lives in its own branch scope, so reusing a single `sfxNav` name across all three causes no conflict. `characterNav` and `sfxNav` are also distinct from each other, so no shadowing problem comes up. I'm keeping the copy-modify-assign pattern because it's required: assigning a field on the property result directly wouldn't persist, since the property returns a copy. I'll leave statement order alone too. In the WORLDSELECT branch, the restore-purchases button is activated between setting the field and assigning the struct back. That ordering doesn't change anything, and moving it is outside a pure rename.

Nothing outside this method refers to these locals, so nothing else needs updating for this file. Other files get similar local renames as part of the same cleanup, but those are independent. Behaviour should be identical. A test or manual check should confirm that `ButtonCharacter` moves down to Quit when `enabled` is true and to Credits otherwise. It should also confirm that SFX's up-navigation targets Cutscene, Restore Purchases, or Restart according to the game state, and that the button active-state toggles are unchanged.